The short-wave station list (swl.csv) that the bridge uses has no safe refresh path today. If we fetch a newer list from a download mirror, we could end up writing an HTML error page or some other junk over a working file, and the station lookups would silently break. What is wanted is an update that tries each mirror in turn and accepts only content that is really a station list in the expected column layout. If nothing valid comes back, the existing file must stay as it is. No temporary files should be left behind afterwards.

The station list is a semicolon-separated file. Its first line is a header of column specs, "kHz:75;Time(UTC):93;…;Stop:60;", and each line after it is a station entry. A refresh has to download from one or more candidate URLs, and a mirror can easily return a "not found" page with a success status. If I write that straight over swl.csv, the good list is gone. So before anything touches the target, the candidate must pass a content check against the known header shape. Probably a header match plus at least one well-formed row is enough.

I want this to go through the generic DataFileUpdate flow, not a one-off downloader. The flow has two steps. PrepareAsync(target, urls, validator) walks the URLs in order and returns Nothing when no candidate validates. Otherwise it returns a disposable update object that exposes HasChanges and Install. The swl-specific part then reduces to a ValidateSwlCsv predicate. Keeping prepare and install separate lets a caller check HasChanges before committing. Tying cleanup to Dispose is how I guarantee the staged file does not pile up next to the target.

Edge cases. An HTML body must be rejected. A later valid URL must still win after an earlier bad one. A file that differs in line endings (CRLF from the server, LF on disk) with different content must still count as a change. When every candidate fails, the original must be byte-for-byte intact, which the test checks by looking for the original station name. Whether validation is strict about the trailing empty fields still needs a look against real files.

The test serves both bodies from an HttpListener on loopback, so it needs no network. It first asserts that PrepareAsync returns Nothing for the bad URL alone and that the old content survives. It then runs bad-then-good, asserts HasChanges, installs, and checks the new station is present. Finally it asserts the directory holds only one file, which pins down that the staging file is removed on install and dispose.